The colosseum tests in the PvP suite can't get into the colosseum lobby with the current fixture player. The colosseum is gated on Riverlands' secret stage being open. That stage opens on field stars, and the fixture player has cleared no stages. The client also only learns a field's stars once the world map has shown them. The tests need a player who has cleared Riverlands with enough stars to open its secret stage. They also need the route from the Lobby to the colosseum to work even when the client hasn't yet seen those stars. Until then, every PvP scenario fails at entry.

Today PvpFixture gives the player lord level 30, ten stars, the colosseum tutorials and a level-20 team. It does not give any cleared stages. ToColosseum just taps OnPVPButton and DoEnterPVP and waits for cColosseum_New. The colosseum checks that stage 10111, Riverlands' secret stage, is open, and IsOpenStage on the user's mField depends on the field's earned stars. So the fixture must seed those stars. I'll mark stages 10101 through 10108 cleared, with a clear count of 1 and a best star of 3 each. That is 24 stars, the amount the secret stage needs.

Seeding the server isn't enough. The client's field info probably only fills in the star totals when the world map loads that field. So ToColosseum first checks IsOpenStage for 10111, and if it is closed it drives the UI. It taps doGoBattleField and OnMission. It then waits until a c3DMapWorldItem with mFieldInfoNo 101 exists and a cBattleField is present. After a short settle of frames it sends doSelectItem to that item, waits until the stage reports open, and returns to the Lobby. I could instead poke the client's field data directly. Walking the real map keeps the test honest about how a player actually unlocks the colosseum.

The guard matters for reuse. A class fixture is shared, so a later test starting from the Lobby should skip the map trip once the client already knows the stars. The RunUntil assertions should fail clearly if the Riverlands item never appears or the stage never opens, rather than hanging. I'll also update the fixture's header comment to say the player is past the colosseum's stage. A test should pin down that entering the colosseum reaches cColosseum_New both on first entry and on repeat entry.